The invoice summary report filters by invoice date, but the start of the range is written into the query in whatever date format the PC's regional settings use. The end date is already written as year-month-day. On machines with some regional settings the start bound comes out in a form SQL Server misreads or cannot convert, so the report either fails or picks the wrong first day. The start bound should always be read as midnight of the chosen day, whatever the client's culture. The delivery and invoice-detail reports have the same start-date problem and need the same fix.

In each branch that builds conn1 (the customer-range branch, the month-grouped branch with customer codes, and the month-grouped branch without them), the start bound is made by concatenating dTpStart.Value.Date straight into the SQL text. That calls DateTime's default ToString, which follows the current culture. The result can be "2024/3/1 0:00:00", "01.03.2024 00:00:00", or something with AM/PM or localized text. SQL Server then parses that literal under its own language and dateformat settings. The end bound in the same expression is already formatted explicitly as "yyyy-MM-dd", and SQL appends ' 23:59:59.000' to it. So the two halves of the BETWEEN are built inconsistently, and only the start half depends on the client machine.

The fix is to format the start bound with the same "yyyy-MM-dd" pattern. Because .Date is midnight, dropping the time part changes nothing about the intended bound. SQL Server reads a date-only literal as 00:00:00 of that day, so the range is still the whole of the first day through the end of the last day. I am aware a parameterized query would avoid string formatting altogether. I am also aware the compact yyyyMMdd form is the most format-neutral literal. Still, every one of these queries is built by concatenation, and the end bound already uses yyyy-MM-dd. Matching it keeps the change small and gives both bounds a single form, rather than restructuring the query building in every report.

The same pattern appears elsewhere, and those places need identical treatment. The delivery statement and its Excel export build pc3, Date_Period and query_num with dTpStart.Value.Date in the Ship_date filter. The invoice detail query uses dTpStartDate.Value.Date both in its Invoice_Date filter and inside month(...). The month() argument is parsed by SQL Server too, so it needs the fixed format as well. The same detail query also echoes dTpStartDate and dTpEndDate back as constant columns in default format. Those are returned values rather than filters, so I am leaving them alone for now, though what consumes them probably still needs a look. I should also search the project for any other concatenated dTpStart or dTpEnd values feeding a WHERE clause.

A test should build each condition string under a culture whose default date format differs from ISO, and under the invariant culture. It should assert that the start literal is exactly the yyyy-MM-dd of the chosen day with no time part, that it matches the end-bound format, and that the query returns invoices dated on both the first and the last selected day.